Calling Start on the connectivity daemon more than once leaves the older polling threads running beside the new one. They keep updating LastStatus, and whichever finishes first clears running for all of them. Only the most recently started thread should keep polling and own the running state.

Right now Start creates a local Thread for TestCradleDaemon, starts it and sets running. Nothing remembers that thread, so a second Start just adds another poller. Every loop only checks end before calling IsCradled and writing LastStatus, which probably means duplicate change notifications. When any of the loops exits, it sets running to false even if a newer thread is still alive. I'll keep the thread in a field. Each loop then checks after every sleep whether it is still the current one, and exits if it is not. A loop clears running only if it is the current thread.

I could stop the old thread explicitly, for example by setting end and joining it. That would block Start for up to millisecondsSleep, and resetting end afterwards would race with the old loop. Comparing against Thread.CurrentThread lets the old loop retire by itself on its next wake. A replaced thread can still make one last IsCradled call if it had already passed the check, so that small window remains. A test should call Start twice and check that only one thread keeps polling. After end is set, running should go false only once the newest thread exits.